The test driver's `click` command decides which script an OnClick calls by type name alone. If the clicked object lacks that script, it takes the first live one of that type anywhere in the scene. The tests never say which object the handler lives on, so a second object with the same script could silently take the click. I want a click to name the object that holds the handler whenever it is not the clicked object. I also want the small-menu tests to click the menu's buttons under the names the scene gives them.

Today `Click` splits its argument into an object path, a component name, a method name and an optional argument. It looks for the component on the clicked object first and then across everything `FindObjectsOfType<Component>()` returns, taking the first whose type name matches. In the main-city tests, "click …Toggle_ShowGrid O_Setting Click_ToggleChange_Grid" works only because some object in the scene happens to carry an `O_Setting`. Nothing in the test says which one. Once the scene builder starts placing scripts differently, for example moving `AwardShow` onto the canvas itself, that fallback becomes a guess that can hit the wrong instance and give a misleading pass or failure.

I'm dropping the scene-wide search rather than tightening it, say by throwing when more than one match exists. A button's OnClick in a real scene names a concrete target object, so the test command should name one too. The form I'm choosing is OBJECTPATH:COMPONENT in the component slot. `Click` splits that word on ':'. With a path it calls `Find` on that path, and without one it uses the clicked object, then takes the component by type name from that single object only. When the handler sits on the clicked object itself, nothing changes for the caller. The existing `ArgumentException` and `MissingMethodException` messages stay as they are.

In this file that means every click whose handler lives elsewhere gets an explicit owner. The three settings clicks target "Canvas/O_Setting:O_Setting". The friend-row and small-menu clicks target "Canvas/SmallMenu:SmallMenu". Tap clicks such as "touch click …" are a different command and need no change.

The small-menu button paths change as well. The scene builder probably should not invent its own "Button0…Button9" children. It now reads the ten buttons from under `MenuRect` as "ButtonArray" plus the index, which looks like how the scene's placeholders name children created for a list field. It also starts `MenuRect` inactive, since the rows' menu opens closed. The tests therefore click Canvas/SmallMenu/MenuRect/ButtonArray0, ButtonArray2 and ButtonArray5. Those names carry the same index the builder adds each button at in `ButtonArray`, so the paths and the script's list refer to the same objects. With the list built from those children, `using System.Linq` in the builder is no longer needed.

There are a few edge cases. A path containing ':' would break the split, but no scene path here has one. A wrong owner path now fails loudly in `Find` instead of falling through to some other instance. After the menu closes, clicking a button that is inactive is still expected to reach the handler, as the "not on line" toast check assumes. Every other caller of `click` across the test files still needs a look: any that relied on the global fallback will now throw "has no …" until it names its owner.

The tests should keep pinning the behaviour the handlers produce. The settings toggles and volume slider should write the expected `PlayerPrefs` values and the volume. "Click_OpenMenu 2" should show button 4 and hide button 3. Viewing info should close the menu. Watching an offline player should send no `reqBattleWatch` and show the toast, while watching a player in battle should send it. `EngineLoop.exceptions` should stay empty throughout.